Two places in the paragraph-styling code read the CSS `border-bottom` value. Both split it into parts and keep the result in a local variable named `splited`. The name is a misspelling and says nothing about what the variable holds, so the border-handling code is harder to read and search than it needs to be. I want that local to have a clear, correctly spelled name in both places. Behaviour must stay exactly the same: the same separator thickness and style come out of the same `border-bottom` input. This is a readability cleanup only.

Right now two nearly identical blocks run when the style dictionary contains a "border-bottom" key. Each one splits the value on spaces, dropping empty entries, and stores the array in `splited`. It then parses element 0, with "px" stripped, as an invariant-culture float into `SeparatorThickness`. Element 1 goes through a case-insensitive `Enum.Parse` into `SeparatorStyle` as a `BorderStyles` value. The name `splited` is a misspelling and only says the value was split, not what the pieces are. I'm renaming it to `borderParts` in both blocks, because that name says it holds the components of the border declaration.

One option would be to pull the duplicated parsing into a shared helper. I'm leaving that out for now. Doing it would mix a structural change into what should be a zero-risk rename. The two blocks also sit in differently indented contexts, and I'd want to check that their surroundings really are equivalent first. Keeping the change to a rename means every use inside each block has to change together, which is three references per block. Nothing outside those blocks depends on the local.

The first block has a comment saying the parsing throws when there are fewer than two parts or the style name is unknown. That behaviour doesn't change here, and the comment doesn't mention the variable name, so it stays as it is. No callers, other files or tests need updates for a local rename. Still, a test that feeds a value such as "2px solid" through both paths would be worth having. It should check that both paths produce the same thickness and style as before, to confirm nothing slipped during the edit.